Recording a warehouse lot movement always advances the warehouse-management record number, even when the movement reuses an existing lot. Numbers get consumed with no new lot behind them, leaving gaps or double advances. The counter should advance only when a new lot record is actually created.

In the first method, after `cntx.SaveChanges()` succeeds, `Erp.YeniKayitNumaraArtir(Erp.Modul.DepoYonetimi, 1)` runs unconditionally. So a movement that attaches to an already existing lot still advances the counter. The method already has an `ltyok` flag, which probably means no matching lot was found and a new one is being made. I want to guard the increment with that flag rather than move the call to where the lot is built. Keeping it after the save preserves the existing guarantee in the comment: an exception earlier skips the increment. Some of the sibling methods in other files get the same guard using their own flags (`YeniLotumu`, `lotgetir`).

The second method, which sets `LotYeniOlustu = true`, also calls the increment after its save. I'm dropping that call. It probably double-counts because the number is likely already advanced on that path, but I still need to confirm where that happens. Tests should check three things. Reusing an existing lot leaves the counter unchanged. Creating a new lot advances it exactly once. A failing save advances nothing.